Three small defects in the user-management code. First, counting a user's child users skips the first entry of the list, so the count can come out one short. Second, checking the loading of user filters inside a filter group sometimes misbehaves. Third, re-allowing a forbidden field crashes when no authorized-model entry exists for the given folder and model. All three should behave correctly.

The function that returns Result walks FList and counts entries whose mrUtilisateurParent is this user. The loop starts at index 1 rather than 0, so the first element is never examined. If that element is a child, the count comes out one short. Starting at 0 fixes it. In the field-permission method, FmrModeleAutoriseList.ModeleAutorise can probably return null when no entry matches aDossierDiffuse and aModele, and the code then reads mrChampInterditList on it. A null guard fits here, because with no authorization record there is nothing forbidden to remove, so doing nothing is the correct result. I'd rather guard locally than change what ModeleAutorise returns, since other callers may depend on that.

VerifierChargementGroupe computes aDernier once and walks forward, calling VerifierChargement on each TmrFiltreUtilisateur. If VerifierChargement can shrink mrFiltreList, which probably needs a look, a forward walk skips items or runs past the end. Walking from aDernier down to 0 keeps the remaining indices valid. Tests should check that the count includes a child at index 0, that removing a field for an unknown folder/model pair is a no-op, and that a group whose filters change during checking is handled fully.